The EncloseBox layout code casts values that already have the target type, such as the floored half line width. This adds noise and suggests a conversion happens when none does. The redundant casts should be dropped without changing any layout result.

When the box computes half line widths, it wraps the floored half in an int cast around an expression that is already integer division of lineWidth by 2. The result is assigned to an int field, which probably only compiles because lineWidth is itself an int. If so, the cast does nothing. The ceiled half is different: it goes through System.Math.Ceiling on a double division, so its cast is a real conversion and must stay. The comment above, about widths such as 3 splitting into 2 and 1, still holds.

I drop only the no-op cast. Integer division truncates toward zero, which matches flooring as long as the line width is not negative. That is probably always true for a width, and the behaviour is the same either way, since the cast never changed the value. If similar redundant casts are removed in other files, each one needs a check that its operand really has the target type. A test should pin down that odd and even widths still give the same ceiled and floored halves.